When a POST or PUT request is sent with no parameters, it goes out without stating a body length. Some servers or proxies reject such requests or stall on them. Requests without a body should still declare an empty length, so that parameterless calls succeed reliably.

In both request-building methods, after the os_version and device headers are added, the code only deals with the body when argument.parameterList is not null. In that case it serializes the list with JsonMapper.ToJson into strBody and sends it. When parameterList is null, nothing about the body is set. A POST or PUT then goes out with no Content-Length header, and servers that require one for these methods (often answering with 411) can fail the call. The fix is to set request.ContentLength to 0 just before the parameterList check. The non-null branch probably writes the body and so sets the real length, overwriting the 0.

I'm keeping the default unconditional instead of adding an else branch. It is simpler, and the existing body path probably already assigns its own length. I still need to confirm that, and to check whether these methods are also used for GET. A GET normally must not carry a ContentLength value, so 0 on a GET may throw or misbehave depending on the runtime. A test should send a parameterless POST and check for Content-Length: 0, and check that a request with parameters still reports its real length.